This file, and a number of others in the project, refer to the Java runtime types through a `pritatix` namespace (`pritatix.lang.Exception`, `pritatix.lang.StringBuilder`, `pritatix.util.Map` and so on). The `toString` name signature of `ExceptionLongText` names `bali.lang.String`. Neither matches the `java` namespace that the IKVM runtime exposes, so these types do not resolve against it. All such references should point at the real `java.*` types, so the code builds and links against the runtime. Behaviour must stay exactly as it is.

`ExceptionLongText` stores a `pritatix.lang.Exception` and takes one in its constructor. It builds its `ToString` result with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`, and imports `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`. Its `NameSig` for `toString` declares a return type of `bali.lang.String`. Where these names come from is unclear. Elsewhere the `Signature` attributes and comments already spell `java/lang/Enum` and `java/util/Map`, and the code uses IKVM facilities such as `ikvm.runtime.Util`. So the intended types are plainly the runtime's `java.*` classes, and the prefix is the only thing wrong.

The fix is to rename the prefix to `java` everywhere, not to add aliases or wrapper types. An alias such as `using pritatix = java;` would cover `using` directives and qualified names, but not string metadata like the `NameSig` descriptor. It would also leave two names for one thing. A straight rename keeps every call the same: `valueOf`, `append`, `getName`, `System2.arraycopy`, `Enum.valueOf`, `instancehelper_clone`, `instancehelper_equals`, `Throwable.__unmap`, and the `IllegalArgumentException` and `NoClassDefFoundError` constructors.

The same edit has to go through every file that uses the prefix:
- base-class declarations such as `TdSpecialGridMode : java.lang.Enum`, and `OsMasterInitParams` and `MdDimension` deriving from `java.lang.Object`
- field types like `java.util.Date` and `java.util.Map`
- parameter types like `java.io.InputStream` in `setStateByXml`

I should search the whole project for any leftover `pritatix` or `bali` text, including inside attribute strings, because the compiler won't catch those.

A test should pin down `ExceptionLongText.ToString` for a `BIBaseRuntimeException` that has a class, a key and some arguments. Its output must still append, after the converted text, a newline with the class name and key, then one line per argument. The test should also confirm that `toString` still binds through its `NameSig`. A build against the IKVM runtime proves the rest.